ElementConverter no longer lines up with the current BPMN model types. Several of its display-text helpers still accept value types under their old owning classes, while the ToElement conversions now pass the values those models actually expose. Attributes such as a process's name or id, an event's values, a data object's state and a column's header text therefore cannot be formatted. Each model value must turn into attribute text as it did before: its string form when present, an empty string otherwise. The converter should build again and give the same element output for every model kind.

ElementConverter has one private FormatDisplayText overload per value type. Every overload has the same body. It returns value.GetValue().ToString() only when the value is non-null, HasValue() is true and GetValue() is non-null. Otherwise it returns string.Empty. The ToElement conversions call these helpers for each attribute, as in FormatDisplayText(valueObj.Name) and FormatDisplayText(valueObj.Id) in the DocumentationBase conversion. Overload resolution depends on the exact static type of each member. If a model's value type now lives under a different owning class, nothing matches and the call fails to resolve.

That is what happened here. The converters are being renamed into ToElement overloads, ToElementList now takes types like Nodes.EntryList30, and the source members have changed (Title became Name, Documentation became Id, plus several others). Overloads typed against NodeExtras, NodeOptions, ShapeSpec2 through ShapeSpec5, PoolModel and CollaborationModel2 no longer match what callers pass. Their targets should be CollectionEnumeratorF.TextSource087 and 088, SignalModel2.aeb, aec and aed, BoundaryEventModel.ase, IntermediateEventModel.asj, DataObjectModel.StateValue, ColumnRef.HeaderText, RestrictionElement.TextSource110 through 112, and IncludeElement.TextSource113. Some of those names, such as aeb or asj, are unclear about what they hold, but they are the types the models expose, so I use them as they are.

I could collapse everything into one generic helper, but these wrapper types probably share no common interface that declares HasValue and GetValue. A constraint would force changes on every model type, and dynamic or reflection would add runtime cost and lose compile-time checking. The file already uses one explicit overload per type, so I keep the bodies unchanged and change only the parameter types. Attribute output then stays identical.

For edge cases, the three-part guard must stay in that order so a null wrapper or empty value gives string.Empty and never throws. I also have to make sure no retargeted parameter type duplicates an overload elsewhere in this partial class, which would be a compile error. RestrictionElement.TextSource110 to 112 and the CollectionEnumeratorF types are the ones to check. It is still unclear whether anything calls the old types, such as NodeOptions.TextSource089. If those types still exist and have callers, those overloads may need to stay alongside the new ones.

Other files change together with this one. Callers of the old ConvertDefinitions, ConvertMessage and ConvertProcess names must now call ToElement. The loader collections' renamed HasItems, GetCount and GetAt methods have to agree with what each ToElementList overload calls. A test should convert each affected model kind and check three things. Present values appear as their ToString text under the same attribute keys. Absent or null values give an empty string, never null. The order of elements and attributes for DocumentationBase stays as it was.